The print tests leave every PDF that the default CUPS-PDF printer writes to ~/PDF on disk. Each run adds more files there, and the folder grows without bound on a developer machine or a shared runner. I want the tests to clean up the PDFs they cause, while still checking what was printed, for example the page count of "print all".

The test helper Printed runs a print job, then polls ~/PDF up to 600 times at 100 ms intervals. It stops once a new file has appeared and PrinterIdle reports no pending jobs, and it returns that file's path. The caller reads the file to count "/Type /Page" matches, but nothing ever deletes it, so every run leaves a PDF behind. The helper is the only place that knows which file the job produced, so the cleanup belongs there. The tests have no reason to keep the file.

I'll have Printed read the PDF's contents, delete the file, and return the text instead of the path. The summary comment changes to match. The page-count test then matches the regex on the returned string directly instead of calling File.ReadAllText itself. Any other caller of Printed that still treats the result as a path will need the same adjustment, so I should check for those. Reading happens only after PrinterIdle is true, so CUPS has finished writing and the file is complete before I delete it. The existing assertion of three pages keeps pinning the behaviour, and afterwards ~/PDF should hold no new file.